When the palette pane is given a different palette, its preview strip keeps redrawing whenever the old palette changes, because the redraw hook set up when the pane was bound is never dropped. The preview should follow only the palette currently bound: edits to a replaced palette should leave it alone, and edits to the current one should redraw it. Redrawing the preview also creates brushes, pens and bitmaps that are never released, so repeated edits pile up GDI objects. That leak should stop too.

Right now the binding code wires a lambda, `mPalette.PaletteChanged += (s, a) => UpdatePalettePreview()`, next to the data bindings. The `Palette` setter already unhooks the named `PaletteChanged` handler from the outgoing palette. It cannot unhook the anonymous lambda, so an old palette keeps calling `UpdatePalettePreview` after it has been replaced. That redraw then reads `mPalette`, which is now the new palette or null. I could keep the lambda in a field and unsubscribe it. It is simpler to drop the lambda and have the existing `PaletteChanged` handler call `UpdatePalettePreview` before `OnPaletteRebuilt`. The setter's existing unsubscribe then covers both jobs, and I'll reword its comment to say so.

Inside `UpdatePalettePreview`, every call allocates a `SolidBrush` for the background, a `Pen` for each tick every 25th entry, and a `SolidBrush` per entry, and none of them is disposed. The fixed colours can use `SystemBrushes.Window` and `Pens.Black`. The per-entry colour brush goes in a using block. The old `showPalette.Image` is also left to the finalizer, so I'll hold on to it, assign the new bitmap, and then dispose the previous one. I dispose only after the swap so the picture box never holds a disposed image. On the first call the previous image is null, so the dispose needs the null-conditional. The matrix preview has the same leak patterns and should get the same treatment.

A test should bind one palette, then a second. It should check that changing the first leaves the preview's `Image` the same instance, and that changing the second replaces it. After setting `Palette` to null, changing the second palette must not throw. That confirms no stale subscription reaches a null `mPalette`.